The world map tests only roughly match the real scene. The vehicle counts as "arrived" the moment it passes within a couple of units of the tap, even if it never stops. The ground it rolls on is not the level collider that its controller switches between driving and braking friction. The zone's touch point is set up by hand in the video test. Nothing checks a vehicle zone's gate, or the gate hologram fading away after an unlock. I want the tests to build the map the way the scene does and to prove that these behaviours really work.

Today BuildMap switches to the world map and then simply runs two seconds, hoping the level has loaded. BuildMapObjects adds a BoxCollider as the ground. It hands the FortrexController a separate, empty "Level" MeshCollider and gives it no floor physic materials. So whatever the controller does to the level collider's material on a tap or a release never touches what the vehicle actually rolls on. Every drive in these tests then waits only until the vehicle's position comes within 2 units of the tapped point. A vehicle that overshoots, never brakes, or keeps sliding would still pass.

I'll make the ground itself the level collider: a MeshCollider whose mesh has the 400 by 400 bounds. I'll give the controller a frictionless "Drive" material and a full-friction "Brake" material, and give the rigidbody mass and drag, so stopping depends on the braking path. Then I'll add a single DriveTo helper. It taps the ground, waits for the controller to report a destination through HasDestination, and then waits for the destination to clear and the velocity to equal zero within Unity's Vector3 equality tolerance. Only after that does it require the stop point to be within 1.5 units, and the failure message gives both positions. DriveToMission, the map/back test and the video test all go through it. Waiting on the loaded level name instead of a fixed delay also covers the case where the game is already on its way to the map.

The touch point belongs to the spawn manager, so BuildMapObjects should create one. It starts inactive at a fixed spot away from the other drive targets, is listed in TouchPointSpawnList, and has a max count of 1. The video test can then take it from the spawn manager and check that the manager showed it, rather than forcing m_ActiveTouchPointZone. That lets the video test go on to check that it hides after the video and reappears once the wait has passed.

The gate setup moves into a BuildGate helper so that a second zone can reuse it. The gate object stays inactive while its Animator, lights, GateZone and lock are attached, which is probably what the GateZone needs to find its parts when it wakes. It now sits at GATE_Z ahead of its zone, with the lock parented under it. The vehicle zone has to exist before the manager and HUD start up, so I'll build the whole map from the PlayerLoopStandIn.LevelLoaded hook rather than after the load. I'll insert Lance's zone at the front of m_Zones because the HUD points at the list's last zone when no story zone is unlocked, and Knightonia should stay the one pointed at. Its gate is 40 units to the left, so ShowRequirement takes a gate x and the screen type it expects.

For the unlock test, Lance is unlocked but his vehicle is not. The vehicle screen should show the character checkbox and the lock, with no vehicle checkbox, and its Unlock should refuse. I'll assert that pressing Unlock returns false instead of reading interactable, which presumably also catches a button that is interactable but does nothing. A shared PressBack helper closes each screen. After mission 1 is won, pressing Unlock should close the screen, unlock and announce Knightonia, hide the lock, and destroy the hologram once m_WaitingTimeFade has passed.

For the save check, I'll leave the map for the main menu before SaveAndReload, matching how a real session ends. Knightonia should be saved as unlocked, while VehicleLance and Rockland stay locked. The test needs LoadPowers and the Lance unlock first so that the vehicle screen has a character to show.